The rules tests never check how a screen handles the mistakes a user typically makes. On the monitor screen, an unknown customer code, an empty code and an invalid date should each be refused, with the focus kept in the box that was typed into. There is no test for any of these today, so this could break without anyone noticing.

The existing tests drive screens through Run with steps like Act, Enter and Keys, and each step waits on something visible. When a bad value is refused, though, nothing on screen changes. The focus stays put and the customer label stays empty, so there is nothing to wait on. I need a step that just lets time pass so the form can handle the Enter keystroke before I look. I'll add a Pause helper to the UI module. It records its start time on the first poll, so it counts from when its turn comes in the Run sequence and not from when the sequence is built.

The test opens frmMonita01 from the menu after saving customer 0001. It enters 9999, then an empty code, then 0001, and then the date 241399 into txtInput1. After each bad entry a Note step records the active control's name and lblTokui.Text. I expect the focus to stay on txtInput0 with the label blank for the first two entries. For the bad date I expect txtInput1 to keep the focus while the label shows 東京商事. The test ends with F1 to leave the screen.